Tests that share the run's career are not isolated from each other. The first call to Demarree starts the career once. Every later call only points the game at the career's save again, so each test begins from whatever state earlier tests left, whether in memory or on disk. A test that simulates days or edits a competition changes the starting point for the tests that run after it, so results depend on test order. Each test should instead begin from the same game, exactly as it stood right after the career was started.

Today Demarree builds the career on the first call: new save, creation, loading, and ValiderLeChoixDeLEquipe, which simulates the first day and saves. It then sets _demarree. Every later call only sets Partie_Memoire.info_db and calls Connexion_Bdd.MettreString(NomCarriere). It does not reload memory, and it does not restore the save file. Any days simulated by a test, or edits to the save, are still there for the next test in the "Carriere" collection. The national-team test, for example, simulates until late August 2024 and saves.

My fix is to snapshot the save once the career is started. Right after the first start, I use Connexion_Bdd.CreerUneSauvegarde to copy the career's .pbmsave and its _stats companion to a separate name, carriere_depart. On every later call I copy that snapshot back over NomCarriere, point the connection at it again, and call Charger_SVC.InitialiserLaPartie(false) so memory is rebuilt from the restored file. I prefer this to recreating the career for each test, which would redo the whole new-game setup every time. I also prefer it to undoing each test's side effects by hand. The file paths come from a small helper that builds them from Connexion_Bdd.FOLDER_SAVES. I still need to check that CreerUneSauvegarde overwrites an existing target and copies both files in the argument order I assume.

Tests that simulate need their save and their memory to agree, so I add a helper, Simuler, that steps SimulerUnJourWorker day by day until a date and then calls SauvegarderPartie. Tests should pin down that a test run after a simulating or editing test still sees the starting date and data. For example, the national-team hosts and date assertions should hold no matter the order the tests run in.